Objects recycled by the pool's Get(parent) come back with whatever parent and layer they had before. Freshly instantiated objects do not behave that way, so callers get inconsistent results. A recycled object should end up under the requested parent with the parent's layer and keep its own scale.

Right now, when the stack holds an object and isRecycle is true, Get simply pops it and returns it. The comment even says the new parent and layer are not applied. The fresh-instantiation path is a separate branch, so a caller passing a parent only gets a properly placed object when the pool happens to be empty or isRecycle is false. That is where the inconsistency comes from. I'll fix it in the recycle branch itself rather than expecting callers to reparent afterwards, because the parent argument is already part of the contract.

Assigning transform.parent keeps world transform, so localScale can change when the new parent's scale differs. I'll capture localScale before reparenting and restore it afterwards. For the layer, MBUtil.SetLayerIncludeChild covers nested children. A null parent would now throw on parent.gameObject; I should probably check whether callers pass null. A test should get, return, and re-get an object under a differently scaled, differently layered parent, then check its parent, its children's layers and its unchanged localScale.